The battle setup code tracks element IDs in a local variable called `e1`. It records the highest ID among the listed castle elements and troops. It then hands out fresh IDs to buildings and troops built from the compressed castle and troop maps. Finally it seeds the sally-forth ID range. The name says nothing about any of this, so readers have to lean on comments to follow the ID allocation. Please give the counter a name that says what it holds, with no change to which IDs get assigned. Keep the existing explanatory comments accurate.

In the battle setup, `e1` starts at 1. During the pass over `castleElements` it is raised to any building's or troop's `elementID` that is greater than it. After that pass it is bumped by one so it points past the highest ID seen. The compressed-map loops then use it with post-increment. This covers regular buildings from `castleMap`, defender troops, and attacker troops from `attackerTroopMap`. Each new element gets the current value before the counter advances. At the end, `sallyForthElemID` is set to the counter plus 10000, and `baseSallyForthElemID` copies that value. The logic is sound. The trouble is only the name: `e1` reads like a throwaway temporary, and the comments have to explain what it is each time.

I'm renaming it `nextElementID`. That name fits its role for most of its life. It is briefly a "highest seen" value during the list pass, before the increment. A name like `maxElementID` would be wrong for the longer allocation phase. Another option is to split it into two variables, one for the maximum and one for the next free ID. That would change the code's shape for little gain, and it would risk missing the `+= 1L` step. One variable with a clear name keeps the behaviour exactly as it is.

A few details have to survive the rename. The `+= 1L` runs only inside the `castleElements != null` block. When there is no element list, the counter stays at 1 and the first map-generated ID is 1. The rename must not move that increment out of the block. The damaged type-36 pit path still takes its ID through post-increment before it is skipped, so it still uses up an ID. The comment there mentions the variable by name, so I'm updating that text along with the code. The same goes for the two comments that explain the counter's purpose and the one-past-highest step. The sally-forth comment describes "the next free ID" without naming the variable, so it stays correct as is.

Nothing outside this method should reference the local. The work is limited to every use inside the method: the declaration, the two max comparisons, the increment, the three post-increment assignments, and the sally-forth seed. I'll search for any stray `e1` left over. A leftover one would likely fail to compile rather than quietly misbehave. These are small readability changes made alongside similar cleanups elsewhere in the codebase.

The existing behaviour is worth pinning down in a test. Given an element list with a known maximum ID, the first map-generated building should receive that maximum plus one. IDs after that should follow in map order, with a skipped damaged pit still using up its ID. `sallyForthElemID` and `baseSallyForthElemID` should equal the final counter plus 10000. A second case with `castleElements` null should confirm that allocation starts at 1.